In the loan payoff projection report, turning on the option to use the actual stored extra payment shows the stored amount in the extra payment field. The projected payoff figures, though, are still computed from the previously entered amount. The displayed projection should match the stored extra payment it claims to use.

Right now, after the projection result comes back, LoadProjectionAsync sets ActualExtraPayment from result.StoredExtraPayment. When UseActualExtraPayment is on, it overwrites ExtraPayment with that stored amount and then carries on filling CurrentPayoffInterest and the rest from a query that ran with the old ExtraPayment. The change handler for ExtraPayment deliberately skips reloading in this mode, so nothing ever recomputes. The field and the figures end up disagreeing.

Letting the change handler reload in this mode would be one option, but it probably skipped the reload on purpose, and other paths could then trigger duplicate loads. I'd rather fix it locally. When the mode is on and ExtraPayment differs from the stored value, I assign the stored amount, await LoadProjectionAsync again, and return so stale results aren't applied. The inequality check matters because without it the reload would recurse forever. On the second pass the values match, so it stops. A test should enable the mode with a differing entered amount and assert that the figures reflect the stored amount. It should also confirm that only one extra load happens.